Two test classes, BluetoothTests and SaveTests, each carry their own copy of reflection code that pulls the text out of Mono's message box through its private msgbox_text field. The duplication should go away. Tests should get a message box's text through the shared form harness, so the Mono-specific detail lives in one spot.

Right now each Answer callback does its own GetField("msgbox_text", Instance | NonPublic) on the form it is handed. If the field is missing, meaning the window is not a message box, the copies react differently. BluetoothTests sets shown to null. SaveTests keeps the previous value of shown. Because the field name is a Mono internal, having it spread across test files is fragile. I plan to add a static helper to FormHarness that takes a Form and returns the msgbox_text value, or null when the field is not there. FormHarness already imports System.Reflection, and every test already goes through it, so that is a better home than a helper in each test class.

I have to keep each caller's current behaviour. BluetoothTests assigns the result directly. SaveTests uses "?? shown" so it still holds on to the earlier text when some other window appears. Once the reflection is moved out, BluetoothTests has no remaining use for its System.Reflection using, so I drop it and update its comment. The existing assertions on the shown text already cover this refactor.